The paging code for dot indicators and page offsets is harder to read than it should be. In the dot-creation routine a local variable is named `gameObject`, which shadows the component's own `gameObject` property. Its RectTransform is called `component`, which says nothing about what it holds. The arithmetic that places dots, computes page offsets and clamps drag targets is full of explicit float casts that C# makes implicitly anyway. I want this code tidied so it is easier to maintain and reads like the similar dot-building code in Story. Nothing visible should change: same dot placement, same paging and clamping.

`CreateDot` builds a new GameObject, parents it to `indicatorContainer`, adds an Image with the dot sprite, and sets the RectTransform's anchors, size and local position. The local holding the new object is named `gameObject`. Inside a MonoBehaviour that hides the inherited `gameObject` property, so a later edit could easily touch the wrong object. The RectTransform is held in `component`, which is a vague name. The anchor assignment also has an odd parenthesised chained form. I'll use `dotObject` and `rect` instead. `rect` matches the name I'm giving the same variable in Story's dot builder, where it is currently called `page`. That name is misleading there, because the thing is a dot and not a page. So both files change together, and the two dot builders read alike.

The other noise is the float casts: `(float)index`, `(float)pages.Length`, `(float)(pages.Length - 1)` and `(float)i`. In every spot an int is already combined with a float operand such as `rect.width`, `position`, `width` or the `1f` and `2f` literals, or assigned to a float. C# promotes the int on its own. The results are the same values, so the casts only make the expressions harder to scan.

The one thing I have to check is that removing a cast never turns float maths into integer maths. The risky spot is the dot offset. There I keep `(pages.Length - 1f) / 2f`, so the subtraction and division stay in float, and an even page count still gives half-steps instead of truncating. `index * rectTransform.rect.width` and `(pages.Length - 1) * width` are int times float, so they are computed in float. In `PlaceElements`, `position > pages.Length - 1` compares a float with a promoted int. Assigning `pages.Length - 1` to `position` is an implicit int-to-float conversion. `width * (i - position)` is float because `position` is float. None of these steps divides two ints, and that is the case that would have silently changed results.

I considered a larger refactor, such as pulling the "centred index times spacing" formula into a helper shared with Story. Story uses a `DotDistance` constant, while this class uses `dot.rect.width * 2f`, so sharing would mean deciding which spacing rule wins. That is a behaviour question, not a cleanup, so I'll leave it out. I'll also keep the existing comments, including the worked example of dots at -40, 0 and 40. That example is the clearest statement of the intent and still holds after the cleanup.

Because nothing should behave differently, tests should pin down the current numbers. With three pages and a 20-pixel dot, the dots sit at x = -40, 0 and 40. With two pages they sit at -20 and 20, which would catch integer truncation of the centring term. Setting a page without animation should set `offset` to exactly index times the rect width. `PlaceElements` should clamp the position to the range from 0 to `pages.Length - 1` and place page i at `width * (i - position)`. The end-drag target should still be clamped to between zero and `(pages.Length - 1) * width`. Story's dot positions should stay as they are after its local is renamed.